On 8-entry devices, choosing position 7 or 8 does not select the matching button control the way positions 1–6 do. Occupied slots 7 and 8 should highlight their button (the BG8/BD8 or HG8/HD8 variants) just like the other positions, for every reference.

Right now positions 7 and 8 are handled in their own block. That block checks inst.isOccupiedToggle2, while the earlier positions check isOccupiedToggle1. The comment above it even points out the difference. So when a slot is occupied through Toggle1, which the other positions treat as the "occupied" flag, the branches for 7 and 8 never fire, and itemSelected is not set to the BtnBG8SV/BtnHG8S (or BD8) controls. I think the Toggle2 check is just a mistake. The fix is to test isOccupiedToggle1 in both branches and update the comment to match.

I'm keeping the direct selectedPosition comparison with no FlexTouch mapping, since that part isn't at fault and the comment still describes it correctly. I'm also keeping the reference checks (067592, H4652, LN4652) that choose between the two control variants. I'll need to check whether any other code depends on Toggle2 for positions 7 and 8. A test should confirm that an 8-entry device with position 7 or 8 occupied via Toggle1 and selected picks the right button for both the listed references and others.